When a key with a macro bound to it is remapped to another output, the macro binding stays stored and can be written back over the new mapping. Remapping should drop the key's macro binding so the chosen output is what the key keeps.

Today the key-assignment path in DeviceDetailsViewModel works out whether the key is getting its own output back. It stores the override, or -1 for its own output, through SaveAndPushAsync. It never looks at _macroBindingsBySlot, so a macro bound to that matrix index survives the remap. A later push probably writes the macro-play record over the output the user just picked. The fix is to check _macroBindingsBySlot for the key's MatrixIndex and, if a binding exists, run UnbindKeyMacrosAsync for that slot before the setting is saved and pushed. Reusing the existing unbind routine is better than deleting storage rows by hand, because that routine probably also keeps the macro region and the in-memory map consistent.

Separately, opening the macro editor from the key dialog's macro list should close IsKeyAssignmentDialogOpen and switch ActiveSection to Macros, so the editor is actually visible. For the test, I extend the existing macro-binding case: after F is bound and its slot holds the macro-play record, I select F, pick H, wait until F's slot holds H's type, scan code and bitmask, and assert that GetDeviceKeyMacroBindings comes back empty for that device.